When recording file creation fails, the temporary files left behind by the log managers are never cleaned up and pile up on disk. Cleanup should happen whether NDX_DataReader.CreateFile succeeds or throws. The original exception should still reach the caller.

Right now the method builds the create-file info and calls NDX_DataReader.CreateFile. Only after that returns does it loop over pd.LogManagerList and call CleanUpFiles on each ManageLogData. If CreateFile throws, the loop is skipped and the log managers' files stay behind. The existing comment already says this. I'll wrap the CreateFile call in try/finally and move the cleanup loop into the finally block. I'll declare retval before the try so it can still be returned afterward.

I'm choosing try/finally over catch-and-rethrow. It keeps the exception untouched and doesn't add handling logic to this method. One edge case is CleanUpFiles throwing inside finally: that would hide the original CreateFile exception. I'm leaving that behavior as it is. A test should make CreateFile fail, then check two things: every log manager's CleanUpFiles still ran, and the original exception reached the caller. A second test should check that the success path still cleans up and returns the readers.